When an on-duty entry is deleted from the on-duty list page, the notification email that goes out calls the action "Delete" rather than "Deleted". Recipients (the employee, the reporting manager and the sanctioning authority) should be told that the entry has been deleted, worded in the past tense like the other status notifications. The deletion email should use the wording "Deleted" on both deletion paths of the page, so the message reads correctly and matches how other actions are described.

In the deletion handling on the on-duty list page there are two places where, once the entry is removed and GetEmployeeDetails has loaded the email addresses, SendMail is called if the isRequiredEmail app setting equals 1. Both calls pass the literal "Delete" as the action argument, just before the final strlevelName. That string probably ends up in the subject or body of the mail, so recipients read "Delete" where they expect a completed action. The fix is to change that argument to "Deleted" in both calls.

I am changing the call sites rather than adding a translation inside SendMail. The action string is probably also compared or built against inside SendMail, or matched to a template, so I need to check how SendMail uses that parameter. If it switches on "Delete" exactly, then "Deleted" would drop into a default branch, and that branch has to be updated too. I should also check whether other pages pass past-tense values such as "Approved" or "Rejected", which would confirm "Deleted" is the consistent choice. Everything else in these calls stays the same: the message shown through Message with Alert_OnDutyEntryhasbeendeletedsucessfully, the empty argument, and the strlevelName values.

A test, or a manual check with isRequiredEmail set to 1, should delete an entry through each of the two paths and confirm the generated mail says "Deleted". It should also confirm that recipients and the other fields are unchanged, and that no mail is sent when the setting is not 1.